The fade conditions in MusicFade are written as negated comparisons, such as "not greater than 0.1", which makes the fade thresholds hard to read and easy to misread. They should state their thresholds directly, with unchanged fade timing and track-switch behaviour, and match the sibling MusicFadeMain fader.

MusicFade calls fadeOut and then checks !(audio1Volume > 0.1f) to decide when to start track 2, if it is not already playing. fadeOut lowers audio1Volume by 0.2 per second while !(audio1Volume <= 0.1f). fadeIn raises audio2Volume by 1.0 per second while !(audio2Volume >= 0.5f). Each of these is a direct comparison in disguise. I will flip them to audio1Volume <= 0.1f, audio1Volume > 0.1f and audio2Volume < 0.5f. I prefer the direct form to adding helper names, because the comment above the track-switch check already describes the threshold in those terms.

The forms differ only when a volume is NaN. The volumes change only by finite per-frame steps, so that probably cannot happen, but I should still confirm how they are initialised. The boundaries keep their current meaning: exactly 0.1 stops fadeOut and lets track 2 start, and exactly 0.5 stops fadeIn. The test happens before each step, so a fade can still overshoot its limit by one frame, as it does now. MusicFadeMain needs the same rewrite with its own limits: 0.1 for fade-out and 1.0 for fade-in. A test should check that track 2 starts at exactly 0.1 and not just above it, and that fadeIn stops once the volume reaches 0.5.